The metronome keeps its own copy of the playback logic that guitar-pro tracks already have. That logic covers the schedule-ahead window, the rewind handling, the play toggle, volume, and the sample player setup. It duplicates the track synthesizer nearly line for line. Any fix or tweak to how track notes are scheduled, for example seeking backwards or the look-ahead, has to be made twice, and the two copies can drift apart. I want the metronome clicks (accent on each bar's first beat, plus the count-in bar) scheduled exactly as a track's notes are. The audible result and the mixer controls should stay as they are.

Right now GPMetronomePlayer is a MonoBehaviour implementing INotesTrackSynthesizer on its own. It holds parallel lists beatTimes and barStarts, a nextBeat cursor, lastPosition and doPlay, and a 0.2-second scheduleAheadSeconds constant. It also has its own Awake that adds an AudioSampleMidiPlayer, plus getters and setters for volume and doPlay. On each SetCurrentPlaybackPositionSeconds it builds the beat list lazily. If time went backwards it rewinds the cursor, then plays every beat inside the look-ahead window at pitch 76 or 77 with a fixed 0.1-second length. GuitarProTrackSynthesizer does the same job for a list of TimedNote entries, with the same 0.2-second window, cursor, lastPosition and doPlay fields.

The cause is plain duplication. The metronome is effectively a track whose notes are synthesized from the time grid rather than read from the file. Its only real difference is how that note list gets filled.

So I'll make GPMetronomePlayer derive from GuitarProTrackSynthesizer. In the base class I make TimedNote and the notes list protected, and I make Awake and SetCurrentPlaybackPositionSeconds virtual. The metronome's Awake calls base.Awake() so MidiPlayer exists, then calls SetMaxPolyphony(4) as before. FindBeats keeps its count-in and per-measure loops, but each beat goes through a small AddClick helper. That helper appends a TimedNote with the beat time, a duration taken from a clickSeconds constant of 0.1, and midi 76 for a bar start or 77 otherwise. The override of SetCurrentPlaybackPositionSeconds fills the notes when the list is empty and then defers to the base. Volume, doPlay and scheduling all come from the base and are deleted from the metronome.

I considered the other route: keep the metronome standalone and pull only a shared helper out of both classes. That would still leave two sets of state fields and two interface implementations to keep in step. Inheritance fits better because the metronome truly is a note track. The cost is widening the base's visibility a little, and protected is as far as that goes.

Edge cases to check. The lazy fill keys on notes.Count == 0, as it did on beatTimes.Count. If the grid has no measures, FindBeats will run again on every call, same as before. I still need to read the base loop to confirm two things: that it skips notes already behind the current time the way the old `>= timeSeconds` check did, and that it plays them with velocity 1, matching the old PlayMidiNote call. I also need to confirm how it treats the note's midi value and duration, since the metronome now hands its pitch and length through TimedNote fields instead of calling the player directly. The base fills its notes somewhere else, probably from the track data. I should make sure that path isn't reached for the metronome, or that it leaves an already-populated list alone.

Other files only need the base-class visibility and virtual changes. Anything that called MidiPlayer, GetTrackVolume and the rest on the metronome keeps working, because those members are now inherited with the same names.

A test should pin a few things down. Run a grid with a count-in and a meter change, and check that the clicks fire at the same times and pitches as before: accent on beat 0 of each bar and on the first count-in beat. Seeking backwards should replay the clicks. Turning doPlay off should silence them while the cursor still advances. Volume changes should reach the sample player.